The gacha demo route's camera animation only works the first time. On a repeat call, the method that attaches and plays a camera clip stacks another DRCameraAnimCtrl on the camera. Because the camera already has an Animation, it then gives up before playing anything. The camera clip should play every time the method runs, and the camera should not pile up duplicate controller components.

Today the method calls AddComponent for both DRCameraAnimCtrl and Animation on every call. The first time, both are created and the clip plays. On a later call the camera already has an Animation, so that AddComponent yields null, as the existing comment says. The early-return guard then fires, so no clip is added or played. Meanwhile a second DRCameraAnimCtrl has already been attached, and CameraAnimationCtrl points at it with a null Anim. So repeat calls silently fail and leave clutter on the camera.

I'll look up each component with GetComponent first and add it only when it is missing. The existing Animation is then reused, and the new clip is added to it and played. I'm keeping the null check on Anim after the lookup and add. The PlayMode.StopAll call now matters more, because the reused Animation may still be playing an earlier clip. Adding a clip under a name that is already registered probably replaces it, but that is worth a check. A test should call the method twice on one camera and assert that there is exactly one DRCameraAnimCtrl, that Anim is non-null, and that the second clip is playing.